The game needs two timed rewards that it cannot track today. The first is a "remove ads for a while" offer. The first claim is free, and later claims need a rewarded video. Each claim should give five more minutes with no full-screen ads, stacking on top of any time still left. The dialog shows the time left as minutes and seconds. The second is the free-coins gift, which should be unavailable for ten minutes after it is taken, with a countdown. Both states must survive a restart.

Right now CPlayerPrefs keeps only a timestamp for the last interstitial, compared against the configured interval. Nothing records a temporary ad-free window or a cooldown on the free-coins gift. Evledex4Unity.AndroidFullAd skips a full ad only when the permanent IS_ADS_FREE flag is 1. I am keeping both new states in CPlayerPrefs as absolute Unix end times from TimeUtil.GetCurentUnixTimeStamp, the same way last_interstial_time is kept. Because they are stored end times and not counters ticking in memory, they persist across restarts and need no per-frame updates.

For the no-ads window, the new end time is Mathf.Max(now, stored end) plus five minutes. A claim during an active window therefore extends it, and a claim after it has lapsed starts again from now. The time-left string clamps at zero, so an expired or never-set window reads "00:00". That lets AndroidFullAd treat any other value as "still ad-free" alongside IS_ADS_FREE. A separate "first time" bool defaults to true, so the dialog can give the first claim free and require a video afterwards.

The free-coins cooldown is simpler. Taking the gift sets the end time to now plus 600 seconds, without stacking. A boolean reports whether the cooldown is still running, and a zero-clamped mm:ss string feeds the countdown. The dialogs that use these still need wiring, which I have to check.

Tests should cover these cases:
- The first-time flag defaults to true and stays off once cleared.
- One grant reads near 05:00, and a second grant during the window reads near 10:00.
- A lapsed window reads 00:00 and stops suppressing full ads.
- The free-coins gift reports itself unavailable for ten minutes and is available again afterwards.